The leaderboard panel opens empty. After the player list is downloaded, PopulateOpponents does nothing, so the grid shows no one. Each downloaded player should get a row showing their rank, name, leader card and level. Opening the panel again should replace the earlier rows, not add to them.

PopulateOpponents has an empty body today. Nothing fills loadedPlayersGrid, even though GameManager's currentLeaderboardOpponents presumably holds the parsed list. The NetworkController loop that builds that array is also empty at the moment, so I am filling in the key, username, optional countryCode, level, leaderCardID, isMe and rank there. The list arrives in leaderboard order, so rank is the position plus one.

The grid gets a row per player, not a fixed set of prepared rows. The count varies, so I'm adding a leaderboardEntryPrefab field, instantiating one row per opponent and parenting it with worldPositionStays false so the grid layout applies. Before that, I destroy every existing LeaderboardEntryItem, including inactive ones, so a repeated call does not stack rows. If currentLeaderboardOpponents is null, the old rows are cleared and the grid stays empty.

PopulateLeaderboardEntry takes a Player, so I build a throwaway Player with only the name and leaderCardID set. A test should download twice and check that the row count equals the last list's length, with the right rank order.